Loading or saving a workspace layout can leave the underlying file handle open when an exception occurs partway through. The layout file then stays locked, so later saves, reloads or deletes of that file can fail until the application exits. The file streams used to load and save workspaces should always be released, even when parsing or writing throws.

Today, where the XML document is built, `doc.Load(tr)` runs with no protection, so a malformed layout throws before `tr` is ever closed. The recent-workspace menu handler opens a `StreamReader` on `tabsMi.Name`, calls `LoadWorkSpace`, and closes it only on the success path; the surrounding catch for `FileNotFoundException`, and possibly other exceptions, then leaves the reader open. The save path does the same with `myStream` from `saveDialog.OpenFile()`: if `SaveWorkSpace` throws, the stream is never closed.

For the reader and the save stream, `using` blocks are the natural fix. I keep the explicit `Close()` calls inside them because closing twice does no harm. For `tr`, I use try/finally around `doc.Load` instead, closing right after loading so the rest of the method keeps its current structure. A test should feed a corrupt layout file, then a throwing save, and check that the file can be opened for writing or deleted afterwards.